The DML classes, Matriz among them, declare their properties in alphabetical order. This scatters related fields: Codigo, name, documents, address, phones, flags and audit data end up interleaved. Declaration order should follow the entity's logical layout instead, so the classes read naturally and anything that enumerates their members sees a sensible sequence.

Matriz currently lists Ativo, CNPJ, Codigo, Conta, DadosCadastro and so on strictly by name. Apart from readability, that matters for anything that walks the properties by reflection: serializers without explicit ordering, auto-generated grid columns or exports probably emit fields in declaration order. So the alphabetical layout leaks into output. I want identity first (Codigo, NomeMatriz, CNPJ), then contact (EnderecoComercial, TelefoneComercial, TelefoneCelular, Email), then the boolean settings, then DadosCadastro and Conta. Loja, Gerente, Operador and MaximaBanco get the same treatment so the model stays consistent.

I am only reordering. Types, names and the `new` initializers stay exactly as they are. I could add per-member order attributes instead, but that adds noise to plain data classes, so I won't. Order-sensitive consumers of already persisted data, such as stored XML or any positional mapping, still need a look before I rely on this. A test should check that GetProperties on Matriz returns the expected sequence and that a serialize/deserialize round trip keeps every value.